The call-queue panel never shows calls that are waiting in the user's queues. A queued call the server announces as offered is never added. A whole batch of queue events is also dropped when it is raised on the view's own thread. Queued calls should appear reliably, whichever thread delivers them.

Right now the queue-event handler returns early in two cases: when there is no view, and when `dispatcherObject.CheckAccess()` is true. So it only does work when called off the UI thread, and a batch delivered on the view's thread is silently ignored. That guard adds nothing. Each change is already marshalled synchronously onto the view's thread, and as I understand WPF, a synchronous dispatcher invoke from the owning thread simply runs inline. I'll keep only the no-view check, because the bound collections need a view thread to be changed on. I won't switch to an asynchronous post; the existing code relies on the collections being updated before the handler returns.

The add branch compares `m_ccoState` against `ECCoState.ECS_RINGING`. The event channel reports a newly queued call as `ECCoState.offered`, which is the value the serializer tests round-trip, so the add should key on `offered`. The other branches, such as removals and updates, probably also compare states and still need a look for the same mismatch.

A test should check two things. A queue event carrying an `offered` call adds it to the bound collection. The same event raised on the view's thread is no longer dropped.